Cleanup request for the Loqa price export mapper. The step that merges database rows into per-article price objects copies the result list on every row before looking for an existing article, and it carries throwaway temporaries that only get returned or passed on once. I want this code simplified and the needless per-row list copy gone, with exactly the same merged output.

Right now the row-merging loop builds a LoqaArtikelPreis for each reader row. It then calls ergebnisliste.ToList().FirstOrDefault(...) to find an entry with the same customerArticleId. That ToList makes a full copy of the collected list for each row, so the copying work grows with the number of articles already gathered, and the copy buys nothing because FirstOrDefault works on the list directly. The same loop assigns ergebnisElement.stores to ergebnisElementFinalStores only to search it once. The builder method also stores the new LoqaArtikelPreis in a local just to return it on the next line.

I'll call FirstOrDefault on the list itself, search ergebnisElement.stores inline, and return the object initializer directly. Using a dictionary keyed by article id would be faster still, but it is a bigger change and the ordering of ergebnisliste would need care. So for now I'm only removing the copy.

The merge still assumes each built object holds exactly one store with one item, and that comment stays. The sibling stock mapper and the article mapper use the same ToList pattern, so they probably need the same edit.

A test should feed several rows sharing an article and store, plus rows with a new store. It should confirm the grouped stores and items, and that articles keep their first-seen order.